DeleteDirectory's non-recursive emptiness check is hard to follow. It tests the recursive flag twice and reads a contents variable that is only filled in one branch, so readers suspect a null dereference. Make it plainly correct without changing what deleting a folder does.

Today DeleteDirectory declares contents as null and, when bRecursive is false, fills it through Call wrapping client.listDirectoryContents. It returns false if that call fails. A second, separate condition then repeats the !bRecursive test before reading contents.directories and contents.files. This works only because && short-circuits. When bRecursive is true, contents stays null and is never touched. The two checks are coupled implicitly, and anyone who reorders or edits one condition can introduce a null reference on the recursive path.

I will put both the listing and the emptiness check inside a single if (!bRecursive) block and declare contents inside it, so its scope matches where it is valid. Behaviour stays the same. A recursive delete still goes straight to client.delete. A listing failure still returns false. A non-empty folder still fails with "FileSystemProblem" and "The folder is not empty: " plus the path. Tests should pin these three cases: recursive delete of a non-empty folder calls delete, non-recursive delete of a non-empty folder fails without deleting, and non-recursive delete of an empty folder deletes.